In the Jurassic Bar caveman spawning loop, the flag that records which screen edge a caveman enters from is named `inFirst`. The name says nothing about its meaning, and readers have to work backwards from the position code to figure it out. Rename it so its purpose is obvious without changing how spawning behaves.

In the spawn loop, each caveman gets a boolean that is set true on a 50/50 roll from `random.Next(100) < 50`. The comment beside it says half enter from the left and half from the right. When the flag is false, the code picks an x position in the right-side range just off the 1280-wide screen and builds the `Caveman` facing `FacingDirection.Left`. So true means the caveman enters from the left edge. The name `inFirst` hides this. I'm renaming it `fromLeft`, which matches both the comment and the facing logic. I'm keeping the negated checks `!fromLeft` rather than flipping the flag to something like `fromRight`, because that would mean touching the roll and both branches and could introduce a behaviour change.

The variable is local to the loop body. I only need to update its declaration, the assignment after the roll, the check inside the y-position retry loop, and the check before `this.cavemen.Add`. Spawn behaviour stays exactly the same: the same randomness, ranges and facing directions. A test, if one exists, should still show that false-flag spawns land on the right side facing left.